Tidy up the sample-data code in the dashboard views. In MakeOrderData the collection declaration ends with a stray double semicolon, and in GetCustomerData the local collection is misspelled "MyCutomers". Neither breaks the build, but both read as mistakes and make the demo code look careless to anyone using it as a reference. Behaviour must stay the same.

MakeOrderData builds an ObservableCollection<Order> and the declaration line ends in ";;", leaving an empty statement that the compiler accepts silently. GetCustomerData creates a local ObservableCollection<Customer> named MyCutomers, adds each generated customer to it in the loop, and returns it. The misspelling is purely cosmetic, but it sits right next to MyCustomer, the per-iteration Customer instance, which makes the code harder to read.

I drop the extra semicolon and rename the local to MyCustomers in its declaration, the Add call and the return. The new name is distinct from MyCustomer, so nothing is shadowed or confused. Because the variable is local, no other code can refer to it, so nothing outside this method needs to change. The random counts, the customer fields and the return types stay exactly as they are. No new test is needed. The build succeeding, with both methods still returning populated collections, is enough to confirm nothing changed.